The designer-generated setup code for the product search form builds its fonts with a redundant double cast around single FontStyle values, such as wrapping FontStyle.Bold or FontStyle.Regular in nested parentheses and a cast to FontStyle. This appears on the product grid's caption and body fonts and on the four product name and product code text boxes. It makes the initialization noisy and harder to read or compare. I want those font constructions written plainly. The fonts themselves (face, size, style, unit, charset) must stay exactly as they are, and the form must still load in the designer.

Today the InitializeComponent code creates every font on this form with a pattern like ((System.Drawing.FontStyle)((System.Drawing.FontStyle.Regular))). That applies to dgProduct.Font, dgProduct.CaptionFont, tbPName1, tbPName2, tbProduct1 and tbProduct2. The expression is already of type FontStyle, so the cast and the extra parentheses do nothing. It is the shape designers emit when a style might be a combination of flags OR-ed together. With only one flag, it is just clutter.

The cause is purely cosmetic. There is no behavioural problem. The font face "SimSun", the size 11.25F, the GraphicsUnit.Point unit and the charset byte 134 are what actually determine rendering, and none of them should move. CaptionFont uses the three-argument constructor with no unit or charset, and it should stay that way. Adding a unit or charset there would change which overload is called and could, in principle, change the resulting font.

I will replace each wrapped style with the bare enum member and leave every other argument untouched. I considered going further and also stripping the ((System.Byte)(134)) cast, since a literal 134 would convert implicitly to byte. But that is the same kind of noise in a different argument, and touching it widens the change without much gain. I will keep the edit scoped to the FontStyle arguments only. I also will not shorten System.Drawing.FontStyle to FontStyle via a using directive. Designer files conventionally use fully qualified names, and the designer may rewrite them anyway.

The main edge case is the designer itself. If someone reopens the form in the Visual Studio designer and saves, it will probably regenerate the cast form. So this cleanup may not be permanent, and it is not worth fighting. The other case is compilation: passing System.Drawing.FontStyle.Bold directly to the Font constructor resolves to the same overloads as before, because the argument type is identical. I need to make sure I only touch these six font lines and do not disturb neighbouring properties such as Location, Name or ReadOnly.

Nothing else has to change. The change is local to this initialization method, and no event handlers or other files depend on how the expression is spelled. It is worth a quick search for whether other forms in the project use the same double-cast pattern, but I will not change those here.

There is nothing meaningful to unit test. The right check is that the project builds and the form opens in the designer without errors. A sanity check at runtime would confirm that each of the six fonts still has name SimSun, size 11.25, the expected Bold or Regular style, point units, and GdiCharSet 134 where it was set before. The caption font should keep its default charset.